The WooCommerce API client code is hard to read. The constructor takes cryptic parameters named `cs` and `ck`, so callers cannot tell which is the consumer secret and which is the key. Several places carry noise that hides intent: a `string.Format` call with no arguments, casts that do nothing, and an always-true `Count` predicate used only to check whether a product has any images. I want this cleaned up so the code says what it means, with no change in behaviour: same requests, same timeouts, same listener reply page and same `picture_url` results.

The `WooCommerceApi` constructor currently takes `(string url, string cs, string ck)` and assigns `consumerSecret = cs` and `consumerKey = ck`. The order is secret first, then key. That is easy to get wrong at a call site when the names say nothing. I want the parameters named `consumerSecret` and `consumerKey`, keeping the same order so positional callers are unaffected. Once a parameter shares its name with a field, the assignment has to go through `this.`. Otherwise it assigns the parameter to itself and the fields stay at their initial values. The same constructor exists in the MercadoLibre namespace and gets the same treatment. Callers that pass `cs:` or `ck:` as named arguments would stop compiling, so those still need a look.

The rest is noise removal where the old and new forms are equivalent. In the listener callback the reply HTML goes through `string.Format(..., new object[0])`. The literal contains no braces, so Format returns it unchanged, and a plain string assignment does the same. `response.ContentLength64 = (long)buffer.Length` casts an int to a long. That widening is implicit, so the cast adds nothing.

The image checks use `result.images.Count((WooImage i) => true) > 0`, and the same pattern appears in the loop over search results. `images` is indexed with `[0]` and supports `Length`, so it is an array. Counting with an always-true predicate walks the whole array just to answer whether it is empty. `images.Length > 0` says that directly. The null check before it stays, so a product with no images array still leaves `picture_url` untouched. An empty array still fails the test. The only option the code itself suggests is the LINQ `Any()`, but for an array `Length` is the plainest choice and needs no LINQ at all.

The batch methods set `httpClient.Timeout = TimeSpan.FromMinutes((double)timeout)` and do the same with `httpTimeout`. These values are probably integers, so the explicit double cast is redundant. On newer runtimes the call may bind to an integral overload instead. For whole-minute values the resulting TimeSpan is the same either way. The semantics do not change: the value is still read as minutes, and the comment noting that a value of 0 makes every request fail still holds.

Other files get the same kind of tidying. These include a redundant `new SaldoBLLResult()` that is immediately overwritten, `UnicodeEncoding.UTF8` written as `Encoding.UTF8`, and a format-free `string.Format(@"products/batch")`. Two misspelled names are also corrected, `MeliFeeback` and `SinronizarExistenciasPlataformas`. Those renames do touch public surface. Any other references to the old names in the solution have to move with them, and that is worth checking by building everything.

As for tests, the one real risk is the constructor. A test should build a `WooCommerceApi` with distinct secret and key values and check that each lands in the right field. It could check them directly or through whatever request uses them, because a missing `this.` would silently leave both empty. For images, a test should pin three cases: `picture_url` is taken from the first image's `src` when images exist, and it stays unset for both a null and an empty array. Beyond that, a full build is the main guard, because every other edit is a compile-level equivalence.